Some local names in this screen's code say nothing about what they hold. The format string for the headset firmware version label is held in a variable called `changeStr`, and the `SetIsFromButton` parameter is called `isTrue`. Rename both so they describe their purpose, making the code easier to read and maintain. Runtime behaviour must stay exactly the same.

The method that fills the "VersionText" label keeps its format string in a local called `changeStr`. That local starts empty and is assigned per `PCIType`. For GALVETIX5 it gets a format with both MCU and BLE placeholders. For HZN it gets one with only the MCU placeholder. The default case leaves the label empty, as the comment says. The string holds a version format and is never "changed", so I'll rename it to `versionFormat`. Likewise, `SetIsFromButton(bool isTrue)` takes a parameter whose name repeats the type and gives no meaning. Calling it `isFromButton` mirrors the `_isFromButton` field it sets.

Both are pure renames. `versionFormat` is local to the method, so nothing outside it is affected. The parameter name is not part of the call signature for positional callers. I should still search for any named-argument calls like `isTrue:`, since those would break. Nothing else needs to change. The format strings, the `{0:D}`/`{1:D}` placeholders, the `SetLabel` calls and the -1 argument all stay as they are. I'm not restructuring the switch or dropping the redundant initial assignments, because that would widen a naming cleanup. If tests exist, they should confirm that the label text per PCI type and the flag set by `SetIsFromButton` are unchanged.